The welcome dialog can fail when its work finishes on a background thread. If the user has already closed the dialog, that thread still tries to set DialogResult on a form whose handle may no longer exist. The dialog should close cleanly whichever thread gets there first.

At present, the end of the background work in WelcomeForm always calls PropertySafe.SetControlPropertyThreadSafe to set DialogResult to OK. That helper probably marshals the call onto the UI thread. The problem comes when the user closes the dialog first. WelcomeForm_FormClosing saves settings and stops the work, but nothing tells the worker that the form is going away. The worker can still reach the DialogResult call after the handle has been destroyed. I'll add a closing flag and guard it with the existing thisLock. FormClosing sets it, and the worker skips setting DialogResult once it is set. Doing the check and the call under the same lock keeps the two from interleaving. A plain volatile flag, as dataUpdated uses, would leave a gap between the check and the call.

One risk needs a look. If the helper uses a blocking Invoke, the worker can hold thisLock while it waits on the UI thread. At the same moment, FormClosing on the UI thread could be waiting for that lock, and the two would deadlock. I need to check how the helper works.

Separately, ShowWelcomeForm creates the form outside BeginInvoke today, so it can be built on a non-UI thread. It should be created inside the BeginInvoke delegate instead.

A test should close the dialog at the moment the work completes and check that nothing throws and that settings are still saved.